The EHPS flash flow has no way to put the ECU into a diagnostic session (service 10) through the program's own CAN box. Without that request, later steps such as security access and the verification routines cannot start. The wanted outcome is a session request sent through the open CAN box, with the ECU's reply (positive, negative, or none) kept and readable as hex text. The flow can then decide whether to go on.

Right now this class only carries the seed/key Encrypt stub and related members. Nothing here sends DiagnosticSessionControl. The other flash steps run through the ECU's UDS client, and the station's state probably treats the device as open when DiagnosticClient.CanBox is not null. I want the session request to use that same box. It goes out on 0x18DA00F1, tester F1 to ECU 00, as the request 10 plus the session type byte. I use TransmitReceive to collect the reply into a list. The reply goes into a small result object that the instance keeps as SessionReply and also returns. Its ToString gives hex through Utils.GetBytesString, so a caller can compare it with text such as the negative response id "7F" that the settings define.

Edge cases: when CanBox is null, nothing is sent and the response stays empty. An empty reply then means both "no box" and "no answer", and callers have to treat it as a failure. GetBytesString already handles null, but I still keep Response as an empty array rather than null. I need the System.Collections.Generic using for List. A test should pin down the request bytes and identifier, the hex text for a positive reply and for a 7F 10 NRC, and the empty result when no box is open.